When I pick a saved bot on the login panel and tick the Pandora chat box, the bot answers with the wrong Pandora ID, or none at all. The saved ID only takes effect after I press Set again. Enabling Pandora chat should use the bot's saved Pandora ID straight away, whether it was loaded with the bot or last applied with Set.

Right now cbPandoraEnabled_CheckedChanged calls setPandoraChat with this.BotID, the tab's own copy of the ID. The comment there says that copy holds the value last applied with Set. So when a saved bot is loaded through LoadConfig, the tab never picks up the stored PandoraID unless Set is pressed. I could have LoadConfig also fill BotID, but that keeps two copies of the ID that can drift apart. Set already writes into Bot.BotConf.PandoraID, which the saved-settings check depends on, so reading this.Bot.BotConf.PandoraID directly gives one source of truth. The typed-but-unapplied text in tbPandoraBotID must still be ignored.

The test should load a config with PandoraID "pb41" and enable the box without pressing Set. The first request must carry "pb41". Then setting " pb42 " must save "pb42" and make later requests use "pb42". Whether Set re-applies the ID to an already enabled chat still needs a look.